The parameter type names in the database-layer calls are a mess. This class passes DatabaseLayerDBType.Numerc, which is a misspelling. Other modules use dbInteger, TYPE_INTEGER, Int32, dbVarChar and TYPE_DATE for the same idea, and the database type is called MSSQL in one place. The goal is a single, correctly spelled set of type names used the same way everywhere the layer is called. Then a reader can tell at a glance what each parameter is, and the inconsistent spellings stop spreading into new code.

In this class the ID parameters all go through the database layer with DatabaseLayerDBType.Numerc. ShowName builds @DocumentId by hand for GetDocumentWorkflowItem. The previous-items and next-items popups call AddDabaseLayerParameter with "DocumentId" for their stored procedures. The vwDocumentWorkflow query binds "id". The only problem is the name. It is spelled wrong, and it is one of several synonyms for a numeric parameter across the project. I'm moving these call sites to DatabaseLayerDBType.Number, the name the rest of the rename settles on for integer IDs. The other modules get String for text, DateTime for dates and SqlServer for the database type.

I'm not keeping the old misspelled names as aliases alongside the new ones. Aliases would leave the same mix in place and invite new code to pick whichever name it finds first. So every caller has to move together. That includes this class, the VoIP functions, the case module and the documentation control. Any other callers of the layer need a search, because one leftover Numerc, TYPE_INTEGER, dbInteger or Int32 will stop the build once those names are gone. I still need to look at how the layer maps Number onto the provider type. It has to behave at least as the old numeric names did for the long IDs passed here, so that large document IDs are not truncated. The VoIP inserts pull back a BIGINT identity through an output parameter, and those deserve the same check.

Nothing about what the queries do changes here. The parameter names, procedure names and values stay as they are. A useful test runs ShowName and both popup loads against a document with a known workflow item and its neighbours. It should show that the same name and menu entries come back. A compile-level check should show that no old type name remains anywhere.